The play, menu and rule tests each write their own saved-progress prefs and each have their own way of waiting for a rocket to aim away from every cluster before tapping. The copies have drifted: different keys (some runs miss the English language or analytics answer) and different miss distances and checks. The tests should share one definition of both, so that "saved game" and "a deliberate miss" mean the same everywhere.

Right now MenuTests has Seed (space-separated keys converted to tabs, with HAS_STARTED, GDPRConsent, AnalyticsAllowed and LANGUAGE English), PlayTests has Saved with only HAS_STARTED and GDPRConsent, and RuleTests prepends a Seen constant that lacks AnalyticsAllowed. So PlayTests follows the machine's language. The miss logic differs too: MenuTests wants 0.4 clearance and enabled colliders, PlayTests uses 0.35 and checks GamePlayState, RuleTests uses 0.3 and skips clusters that are inactive or already hit. I'll put one static Saved on GameHarness taking tab-separated lines and always writing all four base keys, and a LaunchAstray method that waits for a launchable, visible rocket, requires every cluster's collider to be enabled or the cluster hit, ignores hit clusters, keeps 0.4 off the line of flight, then taps the HUD trigger.

Every caller switches to these. MenuTests' seed arguments must change from spaces to tabs. RuleTests passes its prefs string through Saved; an empty string adds a blank line, which the prefs reader probably tolerates but needs a look. PlayTests' Miss loses the GamePlayState check, which the other conditions probably cover. The existing miss and score-screen tests should keep passing with the stricter 0.4 clearance.